The delegate type behind the async download is named DownloadFileNameFileNameCallback. The name is clumsy, with a doubled "FileName", and it does not match how other code refers to downloads. The public API should carry a plain, readable download callback name. Other misspellings in identifiers and comments, such as "Dispaly", "Focuse" and "Delgate", should be fixed too.

BeginDownload wraps the Download method in a delegate and calls BeginInvoke on it. The delegate takes a notify callback, an error callback, the remote and local file names, a size and a resume flag, and returns a string. Its name repeats "FileName" for no clear reason. I'm renaming it to DownloadCallback and keeping the signature the same. That way BeginInvoke and EndInvoke behave exactly as before, and only the type's name changes.

The delegate is public, so any code that casts AsyncResult.AsyncDelegate back to it will stop compiling until it is updated. The completion handler that calls EndInvoke to get the downloaded file name has to use the new name in its cast. I'll probably search the project for any other references. In the same pass I'm fixing GetFileFromDispaly, the MTButton focus handler name and the "Delgate" region label. The existing index test needs to call GetFileFromDisplay and still get "b.zip" for "Beta" and null for "Gamma".